When a clan-mate asks for troops, the donate popup shows their request text wrapped in JSON quote marks, so "Need troops" appears with the quotes around it. The message should read exactly as the clan-mate typed it. This is visible to every player who opens the clan tab to donate, and it makes the request text look broken. The fix should be covered by the clan castle test, so that this display can't regress. That test should check a clan-mate's request, not only the player's own request.

In DonationData's parsing of a donation node, message is read with node["message"].ToString(). A comment beside it says this gives the node's JSON text form rather than the plain string. For a string node, that form probably includes the surrounding quotes, and it probably escapes inner characters too. The popup then shows that text without change. Every other field uses the typed accessors (AsInt). For message, the right accessor is .Value, which returns the raw string content. I'd rather fix it at parse time than strip quotes where the popup sets donateDescText. Trimming quote characters would break messages that really begin or end with a quote, and it would leave escape sequences in place. Reading the value once, at the source, also fixes any other place that shows the message.

The existing clan castle test only covers the player's own request and its re-buy with gems. To reach the display path, I extend the InAClan helper with an optional mateAsks string. When mateAsks is given, it adds a ClanRecord to clan.Donations under the server lock before the game starts. That record has the leader's UserId, the message, Total of 10, and a fresh id and chat timestamp, which is probably how clan_troops_request stores a request. Because the parameter defaults to null, other callers keep their current behaviour.

After the existing steps, the test opens the clan tab with the ClanButton. It waits for a ClanUserElement whose user has a donationRequest with donatedTotal above zero and a userId other than the player's. It calls ShowDonatePopup on that element and asserts that MyClanTab.Instance.donatePopup.donateDescText.text equals "Need troops" exactly. An exact-equality assert is what catches the quotes. Filtering out the player's own element matters, since the player has a pending request of their own at that point.